The X-Plane data handlers in the MIP and forward overhead modules wrap the incoming dataref value in a float cast almost everywhere it is used: when storing cover and switch positions, when driving LEDs, and when syncing switches and rotaries. The value probably already arrives as a float, so these casts do nothing but add noise, and they are applied unevenly: some assignments have one, some don't. I want these handlers to read consistently and plainly, with hardware behaviour exactly as it is today, so the next person editing them isn't left guessing why a conversion is there.

Right now each case in the GPWS block of ReceiveDataFromXplaneServer casts value to float before using it. The gpws annunciator case sends (float)value to LED06. The three cover cases store either 1, for any positive reading, or (float)value into flap_Cover, gear_Cover or terr_Cover. They then call SyncroHW_Switch2P_WithXplane with the stored switch position and (float)value, but only if the matching switch field is above -1. The three position cases store (float)value into flap_SW, gear_SW or terr_SW. They sync only once the matching cover field is above -1. The nose-steer handler follows the same pattern with nws_Cover and nws_SW. The forward overhead annunciator cases first clamp positive values to 1 and then pass (float)value to SendDigOut.

The cast adds nothing if value is already a float, and the code around it suggests that it is. The air-valve case already writes valve_RotPrevPos = value with no cast, right before casting the same variable in the rotary sync call on the next line. Several annunciator cases also assign value = 1 directly. So the casts look like leftovers rather than deliberate conversions. The inconsistency is the real cost: a reader sees one uncast assignment beside a cast argument and has to wonder whether it matters. Before touching anything, I still need to confirm the declared type of value in the handler's parameter list.

I could move the other way and cast everywhere for uniformity. That keeps a conversion that does nothing and just shifts the clutter around. Dropping the casts is simpler, and the compiler checks it for me. If value turned out to be a double, assigning it to float fields such as flap_Cover would stop compiling. I'd hear about it immediately rather than getting a silent change in behaviour. Passing value straight to SendDigOut and SyncroHW_Switch2P_WithXplane works against whatever parameter types those methods declare today. I'll check those too, but I don't plan to change any signatures.

Nothing else in the logic should move. The value > 0 comparisons that turn a 0.5 cover reading into 1 stay as they are. Zero and negative cover readings are still stored unchanged. The -1 sentinel checks still gate every switch sync call. The order of the arguments to the sync calls is unchanged, including the flipped pairing between the cover cases and the position cases. The annunciator clamp to 1 still runs before SendDigOut.

The same cleanup has to reach every module with this pattern, so the MIP handlers don't drift apart from each other or from the forward overhead ones. That means the GPWS switches, the nose-steer switch, the forward overhead annunciator LEDs and the air-valve rotary. I'll also search the remaining modules for (float)value. Any leftover would reintroduce exactly the inconsistency I'm removing.

This is purely cosmetic, so a test should pin down that behaviour is identical. A cover reading of 0.5 should store 1, and a reading of 0 should store 0. A cover update that arrives while the switch field is still -1 should not call the sync. A position update that arrives after the cover has been set should call it, with the same arguments as before. A forward overhead annunciator value above 0 should reach SendDigOut as 1. Beyond that, the main check is that the whole solution compiles cleanly.